In the test that fakes the desktop's file opener, the path of the log file that the fake xdg-open script writes to is rebuilt by hand in five places: in the script text, in the cleanup, in the wait loop and in the final assertion. This makes the test hard to read and lets the copies drift apart, for example if the script and the assertion ended up pointing at different files. The log location should be defined once and used everywhere, and the test's behaviour should stay exactly as it is.

The test builds a fake xdg-open in a bin directory next to TestHost.Worksets. It writes a shell script that appends its first argument to opened.txt, marks it executable, deletes any stale log and puts the directory first on PATH. After the manager runs, it polls up to 50 times at 100 ms intervals until the log has at least three lines. It then checks that the logged paths match the files in TestHost.Calculations. The log path is currently written out in each of these places. In the script it is even built differently, by joining the opener string with "/opened.txt", while the other places use Path.Combine.

I'll compute the path once, right after opener, as a local called opened using Path.Combine, and use it in the script body, File.Delete, the wait condition and the ReadLines in the assertion. A helper method or a field would be too much for one test, and a local keeps the setup readable from top to bottom. The script still quotes the path inside double quotes, so the shell gets a literal path as before. Combine on Unix gives the same separator, so the script's target does not change.

Nothing outside this test needs to change. The assertions, the expected calculation file names, the three-line threshold and the poll bounds all stay the same, so the existing test still pins down the behaviour: each generated workbook is handed to the opener exactly once.